The backup library decides which SQL to run for chats, messages, calendars, calendar items and alarms by comparing the detected minimum iOS major version against bare string literals such as "5", "6", "7", "8" and "9". These literals are repeated across many files and branches, which makes them easy to mistype and hard to find when a new iOS version needs support. I want each supported minimum version expressed once, by name, and every version check to use those names. The chosen SQL and parameters for each version must stay exactly as they are today.

Right now the chat copy, the message copy and the later loop over `sourceTableKeyList` all branch on `minIOSVersion` or `minIosVersion` being equal to string literals. The chat select and insert pick the iOS 8/9, 7 or 6 variant, and `@display_name` is bound only for 7, 8 and 9, with `@group_id` only for 8 and 9. The message path picks `ios8SelectSql`/`ios8InsertSql` for 8 or 9 and the 6/7 variants for 6 or 7. It binds `@is_audio_message` and `@is_played` only for 8 and 9. The loop skips its try block when the version is "5". The calendar, calendar item and alarm code has the same kind of checks.

The problem is not a wrong result today but fragility. The same handful of literals appear dozens of times, and a typo like "8 " or a missed branch when adding a version would compile fine and quietly send the wrong SQL. A search for where iOS 9 is handled also has to wade through every "9" in the code. Giving each version one named string value fixes both problems. A reader sees intent at the comparison, and there is one place to look.

I am replacing the literals in place with named constants instead of reworking the branching into a switch or a lookup of version to SQL. That would be a bigger behavioural risk. These `if` chains are deliberately non-exclusive in places, and the 6/7 grouping differs between the chat and message paths. Collapsing them could change which statement wins. Keeping every comparison's shape, including the `!=` checks for 5, means the only difference is the name on the right-hand side. The constants have to be strings with the same values as the old literals, since they are compared with `==` against strings. They probably belong somewhere all these classes in `BackupLibrary` can reach, such as a shared base or a static holder. I still need to check where these classes get shared members from.

The same substitution has to go through the other version-sensitive files, not just this one. That covers the calendar insert, the calendar item select and insert, and the alarm and identity handling, including the spot that compares `sIOSVersion.Substring(0, 1)` and `tIOSVersion.Substring(0, 1)` against the 9 value. Those two compare a one-character prefix rather than the minimum version, so the constant for 9 must be the single character "9" for that check to behave as before. I also have to keep the existing mix of `minIOSVersion` and `minIosVersion` parameter names as they are. Renaming them is out of scope here.

One edge case is a version string that matches none of the named values. In the chat and message paths, no branch fires and `CommandText` stays whatever it was, exactly as today, because only the right-hand operands change. The `!=` check against the 5 value still runs its body for anything other than "5". I should not let any grouping slip while editing. In the message path, 6 and 7 share one pair of statements while the chat path gives each its own select, and that asymmetry has to survive.

For testing, I want a check per version value from 5 through 9 that the chat and message copies choose the same select and insert text and bind the same optional parameters as before. The version-9 alarm path should still trigger from a source or target version string starting with "9". A small assertion that each named constant equals its old literal would catch an accidental value change cheaply.